The helper that collects inline CSS for the property grid's rendered HTML has a misleading name. It reads like a grid-options object, and its two output methods, GetText and GetDynamicText, do not say what they return. Anyone reading the rendering code (container, rows, separators, dropdowns, error spans) has to open the helper to learn that it builds style declarations. I want the helper and its two outputs named for what they produce: a full style attribute and a bare style string. The rendered markup must stay exactly the same in both render modes.

Today every rendering routine that needs inline colours creates an EntryGridOptions, calls AddColor with things like "background-color" or "color", and passes it to WriteStyle. In RenderMode.Complete, WriteStyle appends whatever GetText returns, which is probably already the whole attribute. In RenderMode.IncludeScript it calls GetDynamicText. If that string is non-empty, it writes style=" itself, turns escaping off for the value, appends it, turns escaping back on and closes the quote. The locals cached_style and DynamicOptions add to the confusion: nothing in WriteStyle looks cached, and the "options" are really CSS declarations.

The problem is naming, not behaviour. I'll rename the type to StyleBuilder and its outputs to ToStyleAttribute, the complete ` style="..."` fragment used in Complete mode, and ToStyleString, the bare declaration list wrapped by hand in IncludeScript mode. The WriteStyle parameter and every construction site change with it: the container, entry rows (including the category background), the separator, the dropdown (background-color and color), and the error span (color). I'll rename the locals to StyleAttribute and StyleText so each one matches the method it comes from. I'm not touching the control flow, the empty-string check or the escaping toggles.

I considered keeping the old type and adding better-named wrapper methods, but two names for one concept is worse than one clear name. The class definition presumably lives in another file, and renaming it there is part of this work. I still need to check whether anything else refers to EntryGridOptions, GetText or GetDynamicText, such as other renderers or tests. I also need to check that no separate, real options type shares that name, because a blanket rename would break it. If the type is public, renaming it breaks callers outside this assembly, so I need to check its visibility too.

A test should show that the rendered HTML is byte-for-byte the same as before, in both render modes, for each element that builds a style. In particular: in IncludeScript mode an empty builder must emit no style attribute at all. When styles are present, the value must be written unescaped, and escaping must be back on for whatever follows. In Complete mode the attribute text must come out unchanged, including its leading space and quoting.